When saving customer info fails because of an exception, the scratch pad and the related follow-up screen still open, because only the validation error is checked before continuing. The follow-up screen should open only after a clean save, so it never shows data that differs from the stored row.

In both places, the handler calls VerifyAndSaveCustomerInfo() and then continues only if mblnErrFlag is false. One place is the scratch-pad branch. The other is the method that builds strScreenName and strOverTableName. mblnErrFlag probably covers validation failures only. The class also has mblnIsExceptionThrown, which is probably set when the save throws and is caught. In that case mblnErrFlag can stay false, so the code moves on and opens a pad whose contents may not match the stored row. The comment says that match is exactly what saving first is meant to guarantee.

The smallest fix is to require both flags to be clear at each call site. I could fold the exception into mblnErrFlag inside the save routine instead, but other callers may read the two flags separately, so I keep the change local. I still need to confirm that mblnIsExceptionThrown is reset before each save, or a stale value would block the next attempt. A test should force the save to throw and assert that neither screen opens. A second test should check that a clean save still opens them.